The pre-start-list dialog (the one that asks for flight size, start time, interval, start mode, tee and which participants to include) still shows hard-coded German text or the wrong resource strings. Several labels, frames, radio buttons and the OK/Cancel buttons never get localized, and the start-time warning is a German literal. Every visible text and message in this dialog should come from the language resources, as the rest of the application is starting to do.

Right now the load code sets the form title and a handful of captions through res: LabelFlight uses 411, LabelTee uses 392, plus the three start-mode options. Everything else (LabelStartzeit, LabelIntervall, LabelFlightzahl, FrameStart, LabelTee2, FrameTeilnehmer, OptionAlle, OptionHerren, OptionDamen, CommandOK, CommandAbbrechen) keeps its designer text. The validation in the OK path shows the literal "Startzeit prüfen". So a non-German culture gets a mixed dialog. I'll move LabelFlight to 407 and LabelTee to 688, which I believe are the right entries. LabelTee2 becomes "2. " plus the tee string, so I don't need a separate key. I'll reuse existing shared entries where they exist: 158 and 1 for OK and Cancel, 142, 171 and 170 for all, men and women, 415 for the start frame, and 2027 for participants, the same key the participant list and toolbar use. Start time, interval, flight count and the warning need new entries, 2121 to 2124, which the resource files must define for every supported language.

The time-range check stays the same; only its message changes. A test should load the dialog under a non-German culture and check that no caption stays German. It should also enter an invalid hour such as 25 in 24-hour mode and confirm that the warning text is localized.